The Quieting Rune has no game-side definitions. Nothing creates the Quieted status or the rune skill itself. So the rune cannot be learned, cast or shown as a real skill, and the status it is meant to put on a weakened Immaculate does not exist. Once the content packs are loaded, the game needs both templates registered, so the rally's quieting mechanic actually works.

This class already holds the rune's constants: Status, SkillName, ManaCost, CurseHex and the NotInCoop message. It also has Known and Teach, which check and teach item -71114. But nothing registers a SideLoader template for the skill or for the status it applies. The Quests classes are gaining the same kind of pack-time Build method: the Q1 vital skills, the Q2 Decay imbue and skills, and the quest templates. So I follow that pattern here with a static Build, meant to run once the packs are loaded. The Quieted status is an SL_StatusEffect cloned from "Curse" under Ids.Rally_Quieted, with its effects destroyed. The rune's patch and the keeper handle the behaviour, so the status itself should carry no stat changes.

The skill clones CurseHex into Ids.Rally_QuietingRune, also with its effects destroyed, and takes its name, mana cost and a description. Its "HitEffects" transform then gets a single SL_AddStatusEffect for Status. The status template has to be applied first so the skill can refer to it. Known still hardcodes -71114, so Ids.Rally_QuietingRune probably needs to match that value; I should check. Whatever runs the other Build calls also has to call this one. A test should confirm that casting the rune puts Quieted on its target and that Quieted has no effects of its own.